On the battle menu, if Cancel or Resume is clicked while the game server is unreachable, the request fails and the player is stuck: both buttons stay hidden. Once the server answers again, both buttons should come back so the player can still resume. The failed click must not leave an extra session on the server.

Today CancelGameOnClick and ResumeGameOnClick hide ResumeGameButton and CancelGameButton, then send a request. The success path moves on, for example Resume eventually loads MapIsland, but a failed request probably never brings the buttons back. The menu is then left with no control the player can use. Showing the buttons again the moment the request fails could cause flicker and repeated clicks while the network is still down. What I want is for the menu to recover once the server is reachable again, probably by checking again until it gets an answer, then offering both buttons from that state. A failed Cancel must not count as a cancel, and a failed Resume must not open a second session.

The test points GAME_SERVER_URL at a free local port with nothing listening. For each handler, it clicks and steps a while, then checks that both buttons are still hidden. Next it restores the URL and waits until both buttons are active again. After both handlers, it asserts that server.Store.Sessions holds exactly one entry. Finally it confirms that a normal Resume still reaches MapIsland.